In the track editor's split tool, pressing the mouse on empty space or outside a part switches into song-position-jump mode, but the mouse is not captured. If the user then drags outside the editor surface, move and release events are lost, so the jump can stall or never finish cleanly. The jump drag should keep tracking the pointer until release, the way other tools' drags do. A press that just splits a part should stay as it is.

Today the split behavior's press handler works out which track and part lie under the pointer. When `FindPart` returns no `UIPart`, or the press misses any track, it clears the part and panpot selections and sets `Mode` to `BehaviorMode.SongPositionJump`. There are three such paths. None of them calls `CaptureMouse` on `AssociatedObject`. The existing comment says this on purpose, in contrast with the pencil tool. That fits the split action, which finishes on the press. It does not fit the song-position jump, which follows the pointer until release, so the pointer leaving the control breaks it.

I'll call `AssociatedObject.CaptureMouse()` on each of the three jump paths, just before `Mode` is set. I'll also rewrite the comment to say that only the jump takes capture. I'm not capturing once near the top of the handler, because the split press would then hold capture it has no release path for. The up handler probably already releases capture when leaving jump mode, and lost-capture handling may need to reset `Mode`; I still need to confirm both. A test should check that a press on empty canvas, and a press outside any track, each leave the element holding capture in jump mode. It should also check that a press on a part does not take capture, and that capture is released after mouse-up.